Searching a target folder through FetchPageAsync asks Graph for a mailbox that is not the target. The page URL is built from ConstantsDll.MailDataCenterZ rather than the mailbox being written to. Paged search results should come from the target mailbox, the same one CountMessagesAsync counts.

FetchPageAsync formats localized string 79005 with a user segment, the folder id, the escaped search term, ConstantsDll.start and ConstantsDll.pagesize. The user segment is ConstantsDll.MailDataCenterZ. CountMessagesAsync takes the user as a parameter, and callers pass the target box. So the count and the pages can disagree: the folder id belongs to the target mailbox but gets queried under a different user. That probably yields an error or empty pages. The StartExport and RefreshOTar paths set ConstantsDll.target_email, so that is the value to use. I could add a user parameter the way CountMessagesAsync has one, but callers use FetchPageAsync(folder, term), so I'll keep that signature and read target_email.

A test should set target_email and pagesize 10, then put 11 matching messages and 1 non-matching message in one folder. With start 0 the test should expect 10 results, and with start 10 it should expect 1. I'll update the comment about where the user segment comes from.